When uploading story walls, any failure along the way escapes as an unhandled exception out of the async handler, and the user gets no clear explanation. This can be removing the old story plans or sending wall guide segments for a story. The app can crash or silently stop with the status label stuck. Failures in the removal step or any upload request should instead be caught and shown to the user in a message box titled "Story Walls Upload Failed" with the error's message. The button should stay disabled, as it does on the existing early return.

Right now the upload handler is an async method with no error handling. When "replace old walls" is ticked, it sets the status label to "Removing old walls" and collects the StoryId of every row in dgElements whose Upload flag is set. It then awaits SyncHelper.RemoveStoryPlans for the selected variant. After that it takes the ticked rows, sets updateCount to their number, and for each one awaits SyncHelper.UploadWallGuideSegments. It registers WallUploadFinished as the websocket callback for the returned action. Any of those awaits can throw, whether from a network error, a server rejection or a bad variant. In an async void-style event handler that exception goes unobserved or takes down the dispatcher, and the user sees nothing useful.

The simplest coherent fix is to wrap the whole sequence in one try/catch and report ex.Message through MessageBox.Show with the caption "Story Walls Upload Failed". I don't want separate handlers for the removal and the upload loop. If removal fails, continuing to upload would put new segments alongside plans that were supposed to be gone. Aborting both together matches the comment that removal completes before any new segments are sent. Catching per wall item and carrying on is another option, but it would leave updateCount counting down from a total that never completes. One catch around everything keeps the behaviour predictable.

As for the button, I'm leaving it disabled on failure, the same as on the early return higher up in the method. I'm not re-enabling it in a finally, because that would diverge from the existing path. The comment in the catch should say this so it doesn't look like an oversight.

There are edge cases to think about. If the failure happens partway through the loop, some uploads have already registered callbacks. updateCount was set to the full count, so WallUploadFinished will probably never reach zero for the remaining jobs. Whatever it does at the end won't fire, which is at least consistent with the dialog telling the user it failed. The status label may still read "Removing old walls". Also, WallUploadFinished may run on a background thread, and exceptions thrown there are outside this try, so nothing changes for them. The catch covers the whole sequence inside the try, including the payload construction, wallItem.GetWallGuides() and the RegisterCallBack calls. Nothing else in the file needs to change. The body just moves inside the try, one indentation level deeper.

A test should make RemoveStoryPlans throw and check that the message box appears and that UploadWallGuideSegments is never called. It should also make the second UploadWallGuideSegments call throw and check that the first callback was registered, the error is shown, and the handler returns without rethrowing. A happy-path run should show no dialog and should register one callback per ticked row.